MbTraverse's GetNormal should hand back the normal vector that sits inside the native traverse block, and GetOffset the offset at the start. Right now nothing in the tests checks those pointers, so a wrong field offset could slip by unnoticed. I want a test that locks in the layout.

In both wrappers, GetNormal lazily wraps the native normal as a non-owning MbVector3D and caches it. One resolves the pointer through Module1.nnp and the other through mkq. Those names say nothing about which field they reach, and nothing checks that the address matches the native layout. I'm renaming the helper to TraverseNormal in both places so the call reads as what it does. That rename touches the helper's definition too, which probably sits in another file and still needs updating.

The test should pin the addresses rather than the values. I'll allocate a 48-byte unmanaged block and wrap it with pointerOwner false so the wrapper never frees it. Then I'll assert that GetOffset().MPtr equals the block base and GetNormal().MPtr equals base plus 24, which is one three-double vector past the offset. I'll free the block in a finally. Because the wrapper doesn't own the block, that free is the only one.